Every `fireChangeEvent`-style notifier across the IFC entity classes explicitly casts `this` to `CloneableObject` before passing it to `ifcModelObjectChange`. The cast is redundant noise, inconsistently spelled from file to file, and clutters generated-style code. The notifications should read uniformly and pass the instance directly.

Right now each change-notification loop walks the listener set with a `java.util.Iterator`, casts every element to `ObjectChangeListener`, and calls `ifcModelObjectChange` with `this` cast to `CloneableObject`. The spelling varies: sometimes fully qualified with `global::`, sometimes routed through `(object)`, twice even through a nested `Instance` type cast. Since these instance classes presumably already are `CloneableObject`s, the cast adds nothing but inconsistency. I plan to drop it and pass `this` straight through, in both the Ifc2x3 and Ifc4 notifiers here and in the matching loops elsewhere. I'll leave the listener-side cast alone, because the iterator yields untyped elements.

The main risk is a class that does not actually derive from `CloneableObject`. In that case the old explicit cast would compile but fail at runtime, while the new call would fail to compile. I still need to confirm the inheritance, or an overload, for every touched type. A build is the real check. A listener test should assert that the received object is the same instance that fired the event.